The afforestation timer code converts between milliseconds and seconds using a bare 1000, written out in more than one place. The same magic numbers recur across the time and countdown code. We want these conversions to use the project's shared named constants, so they read consistently and stay in sync.

In AfforestManager, GetAfforestTimeSec takes the elapsed milliseconds since _startTime from Now(), divides by a literal 1000, and subtracts the result from _waitTimeSec. OnTimeAdReward halves the remaining seconds and converts back with another literal 1000 before pulling _startTime earlier. The behaviour is fine. The problem is readability and consistency, since the same conversion factor is spelled out inline. I'll replace both literals with Define.THOUSAND, which is the constant being adopted for the equivalent spots in the account, boss and system code. I'm not adding a local constant, and I'm not switching to TimeSpan, because that would diverge from the project-wide approach.

The value must stay exactly 1000, and the arithmetic order must not change. remain / 2 is still integer division before the multiply, so odd remainders keep truncating as they do now. A quick check is enough: GetAfforestTimeSec returns the same seconds as before, and an ad reward still advances the timer by half the remaining time, rounded down.